When I add a dishwasher autostart rinse plan, I set the start time first and then pick a program. The End shown on the plan's screen does not follow the newly picked program's duration. It should read the start plus that program's duration, so the user sees when the run will actually finish.

Today the view model sets AbsoluteEndTime only when a time is chosen. SelectStartTime sets AbsoluteStartTime and then sets AbsoluteEndTime to that start plus PlanDuration. Picking a program afterwards changes the appliance's Duration, but nothing recomputes the end, so the screen keeps an end based on the old duration. A dedicated hook on program selection is one option. Instead, I override _appliance_PropertyChanged. When the property name is Duration, I recompute AbsoluteEndTime from AbsoluteStartTime plus PlanDuration, then call the base handler. Doing it before the base call means the end is already updated when the base's notifications lead the screen to read the values.

I assume PlanDuration reflects the new Duration at that point; that still needs a check. A test should add plans at 7:30 with "Normal 55" and at 19:00 with "Intensive 75". It should then check that the plan screen's End reads "09:10" and "21:30".